Pressing Entf (Delete) in the tools grid removes the selected tools straight away on Mono, with no confirmation. On Windows the user is asked first. Deleting a tool should always ask "wirklich gelöscht werden?" and remove the tool only when the user answers Yes.

WerkzeugeUserDeletingRow holds the confirmation logic and cancels the event when the user declines. It only runs when the DataGridView raises UserDeletingRow. Mono's grid handles the Delete key by removing the selected rows without raising that event, so the prompt is skipped and the data rows disappear. Subclassing the grid or patching Mono isn't practical. Overriding ProcessCmdKey on the form lets me catch Delete before the grid does, but only when the message's HWnd is m_Werkzeuge's handle, so Delete in the search box and other controls keeps working normally. For each selected row I build a DataGridViewRowCancelEventArgs, call the existing handler, and delete the underlying DataRowView only if the handler does not cancel. I snapshot SelectedRows with ToList first, because deleting rows changes that collection. Returning True stops the grid's own deletion.

A test should select a row and send WM_KEYDOWN with Delete to the grid. It answers No and asserts the tool and its row are still there. It then answers Yes and asserts both are gone.